The UV ambient-removal checkbox in the camera settings panel decides whether it is on by casting the method to an integer and comparing it with zero. It should compare against the named "none" method. The rule stays the same, any method other than none counts as on. The named comparison matches the cleanup of raw-number casts in the other panels and features.

The panel sets lastAmbientRemovalUV from the UV ambient-removal method in two places, and checkBoxAmbientRemovalUV in the first of them. One is when the settings load, from originalAmbientRemovalUV. The other is after a save, from lSettings.puCameraSettings.uv.puAmbientRemoval. Both casts and compare to 0, so the code leans on the enum value that happens to be zero. The same kind of cleanup is going through other files. Raw DataType numbers there are being swapped for named members such as DataType.Mrz and DataType.e_DataType_Plugin_Base_Value.

I'll compare against AmbientRemovalMethod.ARM_NONE. This only keeps behaviour the same if ARM_NONE really is the zero value, so I need to confirm that in the enum before I change anything. The existing comments say any non-zero method counts as on, and that the stored method is written back when the box is checked. That rule doesn't change, but the wording should now speak of "not none" rather than "non-zero". A test should load each method and check the box state. It should then save with the box unchecked and confirm lastAmbientRemovalUV comes out false, and save with it checked and confirm the original method is kept.